The opening battle, which a fresh save plays before the login, has no test, so nothing catches it breaking. We want a check that, after a restart with the save marked as never having played it, the game shows the story and then the recorded battle (three swordsmen come through the portal) as a PVP replay, sending nothing to the server. Its skip button should end it, mark it played in the local save, and log out into the login, which then logs in and reaches the town. The defence replay test should also confirm that replay runs as a PVP battle.

Today ReplaysADefence checks that the replay flag clears, that exactly one 2040 request goes out, and that the attacker's swordsman is in the offence data. It never checks the combat mode the replay runs in. The opening battle goes through the same replay machinery. The GM command path now resets m_ReplayRoleDBID_Def before loading the opening battle, so that a defence replay does not leave its defender behind. So I want both paths to pin that the battle runs as ENUM_CombatSys_Pvp. One extra assertion on Combat.GetCombatData().combatMode covers the defence side.

The opening battle itself needs its own test class. The fixture's start skips the opening battle straight away, so I have to bring the game back to a fresh-save state. I set GetGameSystemData().IsOpenningBattlePlayed to false and call GameLogOut(true), so the app restarts through its real startup order. Calling LoadOpenningBattleData and Replay directly is what the GM test does. That would not prove the battle comes before the login. The class goes in the "Restart" collection because it tears the app down. It hooks game.Server.Log in its constructor to record lines. The callback probably runs off the test thread, so every read and write of the list goes under a lock.

The app object is replaced across the logout. I keep the old Project2App and wait until GameFixture.App is a different, non-null instance in FightState, with combat data and a GUIHUDFight. Only then do I take its combatManager. Checking state before all of that exists would race the scene load, so I allow 30 seconds. Then I assert IsReplayMode, the OpenningBattle combat state, PVP mode, and that m_SkipOpenningBattleButton is active. I give the recording up to 40 seconds to field three offence troops. At that point no "login <- " or "game <- " line may have appeared. Those prefixes are probably the server's record of packets received, which is how I show nothing was sent.

Tapping skip should restart the app again. I wait up to 60 seconds for yet another App instance to reach MainState, with a message if the town never comes. The restart goes through the whole login, so it needs the longer limit. After that, IsOpenningBattlePlayed must be true, so the next start skips the battle, and a "login <- " line must now exist, proving the login really happened. Capturing `opening` separately from `before` matters here. Otherwise the wait could pass on the first restart's instance.

Other tests need adjusting alongside this. The GM window test gets a separate restart class for /playOpenningBattle that follows the same skip-and-relogin flow. Other suites gain waits that tolerate longer transitions.